Confirming the change-subject dialog without editing the subject still rewrites the item. A reply such as "AW: Angebot 12" ends up with a different conversation topic than "Angebot 12", which breaks threading. Confirming an unchanged subject should leave the item alone.

In the single-item path, after `FormChangeSubject` closes, the code acts when `formChangeSubject.Result != oldSubject || formChangeSubject.Result != oldConversationTopic`. For a reply, the subject carries the "AW:" prefix and the topic does not, so the two old values differ. The result then always differs from at least one of them, and the condition is true even when the user changed nothing. The update block runs and probably overwrites the subject and topic. The right test is whether the user changed the subject the dialog was opened with, so I compare only against `oldSubject`. The multi-item path already compares its result against the topic it passed into the dialog.

While I'm here, neither path disposes the modal form after `ShowDialog`, and modal forms are not disposed automatically. I add a `Dispose` call in each path after `Result` has been read. In the single-item path it goes after the update block, whose own try/catch keeps failures there from skipping it. A test should add an "AW: Angebot 12" reply, confirm the same subject, and assert that the conversation topic is still "Angebot 12".